Several location-lookup methods on the database class have names that hide what they do. GetIPLOCATION_IPWHOIS and GetLocationIPLOCATE both write the looked-up location into the settings row and return status codes, and GetLocation3_DEBUG only fetches an XML response. The IPLOCATE name points at the wrong service. Each name should state its action, its service and that it is async.

Today GetIPLOCATION_IPWHOIS calls the ipwhois lookup and updates the settings row. It returns the affected-row result, UnableToRetrieveClientLocation when no country comes back, SQLExecutionError on a database exception, and -1 otherwise. GetLocationIPLOCATE follows the same flow, but its doc comment says it reads a different service with lat and lon fields, so the name is misleading. A separate method elsewhere already targets IPLocate, and this one probably reads the extreme IP lookup service. The private GetLocation3_DEBUG puts the ip-api XML into a local that is never used. I am renaming these to follow the naming used across the partial AppDatabase class, as in UpdateSettingsLocationFrom…Async and Get…SettingAsync. Each new public name states the settings update, the provider and the async suffix.

I am renaming in place rather than keeping obsolete forwarding aliases, because AppDatabase is the project's own class and every caller can be updated. Behaviour, signatures and return codes stay the same. The cross-reference in the second method's doc comment has to follow the rename. Callers in pages or services, and any reference to these names as strings, still need a look. A test should check that each renamed method still returns the same codes for a missing country, a database failure and a general exception.